The certificate conversion in frmConv builds its clinic-database queries by pasting the date range and each record number straight into the SQL text, after passing them through MySqlHelper.EscapeString. The lookups this affects are the eye-certificate, ib-whakin and recruit/adopt ones. I want these values sent as bound query parameters, with the returned rows unchanged. Values then never become part of the SQL text, and there is no longer a quoting rule that each query has to apply by hand.

Right now EyeConv builds its jinlist query with an optional `jl_ymd between` range. It builds its sogoen query with a `so_num` filter. Both values are escaped and concatenated in, and each query goes through My_SELECT(myCon, sql, WSREC.DBDir). The other parts of frmConv do the same for IbWhakinConv and RecruitConv. My_SELECT takes a finished SQL string, so it has no way to accept values separately, and that is why every caller splices them in.

I'll add a small private helper, ClinicRows, on the partial class so that all three conversion files can share it. It switches myCon to WSREC.DBDir only if the connection is on another database, which I assume matches what My_SELECT does with that argument. It binds each ParamArray value to @p0, @p1 and so on, and fills a DataTable through MySqlDataAdapter. I'm writing a narrow helper instead of changing My_SELECT because My_SELECT probably has many other callers that I don't want to disturb. Positional @p names keep the call sites short.

One edge case: when chkTerm is unchecked, the SQL has no @p0/@p1, but symd and eymd are still passed in. Unused parameters should be harmless with MySqlCommand, but I'll confirm that. ErrLog will now record the SQL with placeholders rather than the values. Exceptions still reach the existing Try/Catch blocks. The tests should run a conversion with the term filter both on and off and confirm the same certificatelist rows come out. Ideally one test also uses a record number containing a quote. The tests' own Db helpers are also moving to bound values such as ?p0 for the key.